When the websocket receive loop hits a service error, the adapter quietly drops the link and retries until it reconnects. Code holding the service cannot tell when the link is broken or when it is back. It needs a notification for each, so a client can show connection state or react.

Today the receive loop catches the exception, clears mStartFlag and, only when it is a WebSocketServiceException, loops on Reconnect(ex) while _adapter.IsUserLoggedIn holds. It keeps going until a reconnect succeeds. Nothing outside sees any of this. I want two public events on the service, LinkDown and LinkUp. LinkDown fires as soon as that branch starts, before the retry loop. LinkUp fires after the loop, only if reconnectionSuccess is true. If the user logs out mid-retry, the loop ends without success, so LinkUp must not fire. I'm using plain events rather than routing this through INotification, which would mean widening that interface and every implementation of it. I null-check before invoking. Other exception types go down the else path and raise neither event.

A test should break the link with a receive error and check that LinkDown fires once. It should then check that LinkUp follows once reconnect succeeds, and that LinkUp does not fire when the user is no longer logged in. The test helpers FreePort and WaitFor become internal so a new test can reuse them. The events fire on the receive thread, so handlers should probably stay short.